The preference-clearing routine in SeqTitle uses loop and temporary variables named key2, key3, key4, key5, listType2 and towerFirstVisitReadPrefsName2. Those numbered names say nothing about which group of saved preferences each loop clears, so reading or reviewing the reset logic is harder than it should be. I want these locals renamed so each name reflects what it holds: total war slot keys, last-town keys, footer badge keys, uzu closed-word keys, normal and hard tower first-visit keys, and the card filter list type. Behaviour must stay exactly the same.

The method in SeqTitle walks through a long series of PlayerPrefs deletions. Several of them live in small loops that build a key, check PlayerPrefs.HasKey and call DeleteKey. One loop builds PanelTotalWar._playerPrefs plus k for k from 0 below 5. One builds PanelV3Map._playerPrefsV3LastTownID plus a two-digit town id from townIds. One formats "PortalFooterButtonNewPrefs_{0:D2}" for n from 0 through 6 inclusive. One asks daUzu.GetPlayerPrefsUzuClosedNewWord(i) for i below 20. The locals holding these keys are key2, key3, key4 and key5, and they only exist because an outer variable called key is already in use further down. The tower block stores the normal and hard first-visit names in towerFirstVisitReadPrefsName and towerFirstVisitReadPrefsName2. The card filter loop casts j to PartyManager.ListType into listType2.

The problem is readability alone. A reader seeing key4 has to scroll back to the format string to learn what it is. A bare 2 suffix hides that one tower name is for TowerType.Normal and the other for TowerType.Hard. Nothing is broken, but this method is where new preference resets get added, and unclear names make it easy to edit the wrong block.

I'll name each local after its role: totalWarKey, townKey, footerKey, uzuKey, normalFirstVisitPrefsName, hardFirstVisitPrefsName and filterListType. I'm not extracting a helper such as DeleteIfPresent. That would touch dozens of unrelated call sites and change the method's shape, which goes beyond what's asked. I'm also leaving the shared outer key and subKey variables used in the card filter section alone, because they are reused across iterations and renaming them widens the edit with little gain. The loop counters k, m, n, i and j stay as they are.

The main risk is a rename that misses one use, or one that collides with another local in the same method scope, since C# forbids shadowing in nested blocks. Each new name has to be unique within the method. The old numbering was probably there to avoid such clashes, so before settling on the names I'll check that none of totalWarKey, townKey, footerKey, uzuKey or filterListType is declared elsewhere in the method. The loop bounds and the exact string expressions must stay character-for-character: the inclusive 6 on the footer loop, the exclusive 5, 20 and 42, and the "_{0:D2}" format. Every HasKey/DeleteKey pair must keep referencing the same variable.

Nothing outside this method should need changes, because these are locals and none of them escape. The static members they read, such as PanelTotalWar._playerPrefs, PanelV3Map._playerPrefsV3LastTownID and daTower.GetTowerFirstVisitReadPrefsName, keep their names. A successful compile is the main signal that every reference was updated.

For testing, the useful check is behavioural equivalence. Seed PlayerPrefs with the total war keys for suffixes 0 to 4, last-town keys for the listed town ids, footer keys "_00" through "_06", the 20 uzu keys, both tower first-visit names, and CardFilter3_ keys for each list type. Then run the reset and assert that all of them are gone. Adding a footer key "_07" and confirming it survives pins the inclusive bound, so a careless edit to that loop would be caught.